The debug shortcuts in the weapon button handler, which switch to one of the first four weapon buttons from the pad, ask the input layer for button names it no longer defines (Options, Share, L1, L2). The game code must use the library's current button names so it builds and so these debug weapon switches keep working.

In the update loop, the debug block reads four hardware buttons from container.Screen.Buttons. When one is pushed, it calls ChangeWeaponForSelectedButton with buttons[0] through buttons[3]. The names it uses, ButtonType.Options, Share, L1 and L2, follow one particular console pad. The input library now uses generic names (Select, Start, ButtonL1, ButtonL2, Button1–Button4), so these references are stale. Other callers are being moved over the same way: the pause check, the weapon PadControl methods and the cursor snapping. Options has no exact match, so I map it to Start and Share to Select, the usual pairing. The L1 and L2 mapping is direct.

Start only works if the button collection registers and updates it. That happens in the input class alongside this change, which adds Start and sets it from GamePadButtons.Start. Each Get result is already null-checked before IsPush is read, so a missing button still won't throw. A test should check that pushing Start, Select, ButtonL1 and ButtonL2 selects buttons[0] to [3] in that order.